The heart-rate bar chart in the gating panel grows on every detector message because points already on the chart are added again. Repeated values also get the same axis label (70, 72, 70 shows as 0, 1, 0). The chart should show each stored point exactly once, labelled by its position.

At present each heart-rate message loops over _ShowCurve and appends a PointDataModel for every stored value to barHeartChar.AxisModels, without clearing what earlier messages put there. A second message therefore repeats the whole earlier curve before the new point: after 70, 72, 70 and then 75, the chart holds seven entries instead of four. The label comes from _ShowCurve.IndexOf, which returns the first match, so equal readings share a label. I will clear AxisModels before the loop and keep a running counter for DisName. A counter is better than a plain for loop here because the foreach stays as it is, and it gives labels 0, 1, 2 no matter what the values are.

The test is renamed and its expectations change. Labels become "0", "1", "2". After the second message the values are 70, 72, 70, 75. The count stays at 4 after a malformed message and after a message on another topic, so those must not redraw the chart.